The device builder throws DeviceBuilderException with a hand-typed "Missing OB3 file" message in three places: device OB3, liner OB3, and one other OB3 load. Callers that want to recognise this failure have to match on the literal text. A typo or a later rewording in any one spot would silently break that match. The message text should be defined once, so that every throw site and every caller agrees on it. The file path must still follow the message.

Today each of the three OB3 load paths checks System.IO.File.Exists on the combined path. When the file is missing, it throws DeviceBuilderException("Missing OB3 file "+OB3Path). The same literal appears three times. Other parts of the codebase are already moving magic strings and numbers to named members. GeoModellerManufactureException now exposes MissingBlankFile, MissingMandrelFile and similar, and the editor switches on those members instead of on copied text. I want DeviceBuilderException to follow the same pattern with a MissingOB3File member. Each throw then becomes MissingOB3File+" "+OB3Path. The visible message keeps the same shape, provided the member's value is "Missing OB3 file".

The new member has to be a const string on DeviceBuilderException, so that callers can use it in a switch case. One catch: here the message has the path appended, so it is not equal to the bare constant. Any caller that recognises this error has to use a prefix check, not exact equality. I still need to find any existing callers that match on this text and update them. A test should trigger each of the three missing-file branches. It should check that the message starts with the constant and ends with the full path.